The status and lookup entities such as QuoteStatus all carry the same boilerplate summary, which says nothing about what each one holds. Every property setter also repeats its own name by hand when raising change notification. Each class should describe itself, and the setters should be less repetitive, with no change in behaviour.

QuoteStatus exposes Code, Color, Description, IsDefault and Sequence. Each setter calls SetProperty with the backing field, the value, and nameof of the property itself. That third argument is noise, and it could drift if a property is renamed or copied into another class. The class summary is a generic sentence shared by every entity in ERP.Database, so it tells a reader nothing. I'm rewriting it to say what a quote status carries: code, colour, order (Sequence) and default flag. The sibling entities get the same treatment with their own fields.

Dropping the argument only works if BaseEntity.SetProperty fills in the caller's member name, probably through a CallerMemberName optional parameter. I still need to confirm that it does, or make it do so, before this compiles. The name it supplies is the property's own name, so PropertyChanged should still carry "Code", "Sequence" and so on. A test should set each property on QuoteStatus and check that PropertyChanged fires once, with the exact property name. It should also check that assigning an unchanged value raises nothing, if SetProperty already behaves that way today.